In the color picker's change handler, the red, green, blue and alpha value controls are filled through explicit `Convert.ToDouble` calls on each byte channel. This is noisy and unnecessary. The assignments should read plainly, and the controls should show the same values as before.

When the selected color changes, the handler sets `m_IsEventSkip` and copies each channel of `e.NewColor` into `ValueRed`, `ValueGreen`, `ValueBlue` and `ValueAlpha`, wrapping every channel in `Convert.ToDouble`. The channels are bytes and `Value` is a double. C# already has an implicit widening conversion from byte to double, so the `Convert` calls add clutter and a method call but change nothing. I want to assign the channels directly. Keeping the calls for consistency elsewhere doesn't buy anything, because byte-to-double conversion is exact for every value from 0 to 255.

The result is the same: 0 stays 0.0 and 255 stays 255.0. The hex text built afterwards with `string.Format` reads the color, not the controls, so it needs no change. A test should set a color with boundary channel values and check that each control's `Value` equals the channel exactly.